When the component is configured to require a transaction and none exists on the thread, it throws right away. The command it already created stays alive, and so does any connection it opened just for this call, so repeated calls slowly use up connections. Separately, when query execution fails after the reader has opened, that reader stays open and blocks the rollback and any later command on the same connection. Both failure paths should leave nothing open.

Right now the method builds `cmd` and picks a connection. That connection is either the shared one held in `ThreadDataHolder` under `CONNECTION_PREFIX` plus the connection string, or one created for this call. It then resolves `trans`. If `trans` is null and `TransactionConfiguration` is REQUIRED, it throws before the try block, so whatever cleanup the try/catch does never runs for this path. My fix is to dispose `cmd` and then dispose `con` only when it is not the instance stored in the thread holder. Disposing the shared one would break other components using the thread's connection. I compare against the holder entry instead of tracking a flag because that lookup is already how the code tells the two cases apart. The similar component elsewhere needs the same guard, and its comment should be updated to match.

The second problem is `reader`, which is declared inside the try block and so cannot be seen from the catch. I'll move the declaration up beside `cmd` and `trans`, start it as null, and close it at the top of the catch, before the rollback. A failure before `ExecuteReader` leaves it null, so the null check matters. Tests should check three things: a REQUIRED call with no transaction disposes a connection it created but leaves the thread-held one open; an exception thrown while reading still lets the rollback succeed; and an exception thrown before the reader opens behaves as it does today.